The step panel's paint handler in the Kostenmiete form is harder to read than it should be. It draws through an extra alias of the paint event's graphics object. Its radio-button branches compare against a local flag that is always true, so a reader has to look elsewhere to learn what each comparison means. Neighbouring form code has the same kind of clutter: unused locals, a misleading pen name and a generic button handler name. I want these methods tidied so the code says plainly what it does, with no change to what is drawn or how the wizard steps advance.

Right now `pSchritt_Paint` copies `e.Graphics` into a local called `_withBlock` and uses it for exactly two calls: the border rectangle at 3, 3 with size 296 by 625, and the divider line from 3, 304 to 298, 304. It also declares `bool Ex = true`. In the parts I am changing, `Ex` appears only on the right-hand side of comparisons against `rbOJa.Checked` and `rbONein.Checked`. Those comparisons sit in the `SchrittZaehler` switch branches for the first and the replacing further-loan steps, starting at cases 5 and 16. Nothing in those branches assigns to `Ex`, so every comparison is against the constant true, written in a roundabout way.

The cost is readability, not behaviour. A reader meeting `rbONein.Checked == Ex` has to scroll to the top of the method to learn that `Ex` is true. The `_withBlock` alias adds a name that carries no meaning. I will call `e.Graphics` directly and replace each use of `Ex` with the literal `true`, so `== Ex` becomes `== true` and `!= Ex` becomes `!= true`. I could go further and reduce these to `rbOJa.Checked` or `!rbOJa.Checked`. I am keeping the explicit comparison so the edit is a one-for-one substitution, and each condition's shape stays recognisable next to its old form. Apart from swapping the operand, the structure of those conditions stays as it is. Whether any of them deserves rethinking is a separate question that needs its own look. `bold`, `help1`, `help2` and the pen `P` stay, and `P` is still disposed right after the two draw calls.

The main edge case is any use of `Ex` or `_withBlock` elsewhere in this long method that I am not editing. The compiler will flag any leftover reference once the declarations go. If something assigned to `Ex` mid-method, the literal swap would change meaning, so I will search the whole method before deleting it. `Checked` is a plain bool, so comparing with `true` is exactly equivalent to comparing with a local that holds true.

The same tidy-up belongs in the other form. `tableLayoutPanel1_Paint` computes `screenbounds` and `screenheight` and never uses them, because the height check reads `PrimaryScreen.Bounds.Height` directly. It also creates a `Font` and a `SizeF` that are never drawn with. Those go. The pen named `blackPen` actually uses a white brush, so it becomes `whitePen`. The five rectangles keep their coordinates, and the pen is still disposed. `button2_Click` becomes `bVerwerfen_Click`. That rename only works if the event wiring that refers to the handler is updated too, probably in the designer file, so I need to check it.

For testing, there is no logic to unit test here. What I need to confirm is that the project builds, that the step panel still shows the same border and divider, and that the Ja/Nein radio buttons at steps 5 and 16 still move `SchrittZaehler` to the same next steps as before. The other form should draw the same five white rectangles, and its Verwerfen button should still open the cancel prompt.